The admin bank screens in the Eevator plugin do not work. The ElevBank controller and its model factory use services they never receive, and nothing registers them, so the Create, List, Edit and Delete pages cannot run. The list should show each bank's corporation name, and it should not fail when a bank's corporation is missing. Admins need to manage banks end to end through these forms.

ElevBankController derives from BaseAdminController but has no fields and no constructor, so its actions have no way to reach the bank service, the model factory, localization, notifications, the permission check or activity logging. ElevBankModelFactory has the same gap: it calls _elevBankService, _elevCorporationService and _localizedModelFactory, but nothing assigns them. The startup's ConfigureServices is empty, and the mapper profile defines no elev_bank ↔ ElevBankModel map, so ToModel fails too. I plan to follow the usual nopCommerce pattern: readonly fields set through constructor injection, scoped registrations for IElevBankService, IElevCorporationService and IElevBankModelFactory, and both maps in the profile's constructor. I need the Factories, Services and admin mapper-extension usings in the controller.

In the factory, the list currently calls GetAllBanckAsync and GetElevCorporationById. It then writes the corporation's id back into the row and throws when no corporation matches. I'll switch to the Async-named service methods and key on CorporateId. The row gets CorporateName via corporation?.Name, so a missing corporation leaves the name empty instead of crashing. The action methods, validation and localized-value hook also need a look. Tests should cover create with save and save-continue redirects, the list's total and the corporateName on each row, edit renaming, delete, an invalid CorporateId that shows the form again without inserting, and an unknown Edit id that redirects to the list.